Upgrade icon frames in the upgrades tab currently draw only the frame itself, so the centre piece inside the frame never appears. Every icon frame should show its centre piece by default and stay aligned with the frame wherever it is placed.

Right now the constructor IconFrame(string CLR, bool IsTrophy) calls SetNew and SetNewTwo(CLR) and then handles the trophy case. DrawIconFrame only calls this.Draw with the point sprite batch and the UI sheet at the given offset. Nothing ever renders CentrePiece, so the middle of each frame is left empty. I'm treating CentrePiece and DrawCentrePiece as members that already exist on the class. That needs confirming, along with where CentrePiece gets its source rectangle; probably one of the SetNew calls sets it.

I'll set DrawCentrePiece to true at the top of the constructor. Because that happens before SetNew, SetNewTwo and the trophy branch run, any of them can still turn it off. In DrawIconFrame, after the frame draws, I'll check the flag, copy vLocation onto CentrePiece, and draw it with the same batch, sheet and offset. I copy the location on every draw rather than once at construction, because the frame may move after it is built and the piece has to follow. Drawing it after the frame keeps it on top. A test should confirm that a moved frame still draws its centre piece at the frame's location, and that nothing extra is drawn when the flag is false.